When a ProjectileShooter has a front cannon, every shot raises the passed-in start transform by another 0.2. So the start point drifts higher and higher the more the player fires. The start should sit at the same height on every shot, just above the cannon.

In both firing paths that check frontCannon, the code writes a new position into the caller's startPosition transform. It takes the current y and adds 0.2f. That transform is the caller's own object and not a copy, so the change persists. Each call stacks another 0.2 on top of the last one. After a few volleys the projectiles spawn well above the cannon. The existing comment in the first path even notes that the offset keeps adding up.

I want to keep the write to the transform, since other code probably relies on where it ends up. The fix is to anchor the height to frontCannon.transform.position.y plus 0.2f instead of to the start's own y. The result is then the same no matter how many times FireArrow runs. The x and z values stay as they are. I need to apply this in both places, the overload that takes damage and the one that doesn't. I'll also rewrite the comment about the stacking offset.

The test should put the cannon at y 1 and the start at y 1.2, so the first shot is already at the target height. It then alternates both overloads for three rounds. Finally it asserts the start is still at 1.2 to three decimal places. Sound gets switched off and the weapon mode set so firing can run in the test host.